Signing in with the "서버 전송된 자료" (server-transferred data) option while the FTP server can't be reached does not get the user in. In that case the program should find no sent data and carry on signing in with the data already on the computer, so the user can still work offline.

With the server-data radio button checked, the login handler probably goes through the FTP control to look for data that has been sent, and it fails or stops when the FTP folder isn't there. The result is that checkLogin() stays false. The fix belongs in that path. An unreachable server or missing folder should count as "nothing was sent", and the login should then go on with the local lanrerelData.mdb, the same as a normal local sign-in. I would rather do this than show an error, because the local data is enough to work with. I still need to check exactly where the FTP lookup throws, and make sure a missing directory is handled the same way as a connection failure.

The test should pin down that behaviour. It resets startFlag to 0 and points FTPCTRL_ROOT at a nonexistent "ftp" folder under keep. It picks radioButtonServer, enters tester/pw1234, clicks labelLogin_Click as a user, and clears the variable in a finally block. Then it asserts that checkLogin() is true.